Several methods in interfaceScript are hard to read and maintain. Their local variables carry meaningless names such as num, num2 to num8, i2, i4, i5 and obj5. Some locals are declared and never used. The code that builds SQL WHERE clauses also wraps an ordinary string concatenation in needless type checks and coercions. Anyone changing the season start, the staff performance totals or the championship position lookups has to decode what each variable means first. Please make this code self-explanatory while keeping game behaviour and saved data exactly as they are.

The methods in question are GetKlasse, GetFahrerWMPos, GetTeamWMPos, CalcPersonalLeistung and InitNewSaison. In CalcPersonalLeistung, seven counters named num to num7 hold talent totals per job code 1 to 7, and num8 is the row cursor. Only the order of the final assignments into myTeam shows that num is the designer total, num2 the mechanics, num4 the trainers, and so on. The building bonus block adds to num, num4, num2, num3 and num6. That is exactly where a mix-up would be easy to make and hard to spot. I want to rename these to designer, mechaniker, marketing, trainer, renningenieur, fanbetreuer and boxencrew, and the cursor to i, so each bonus line states its target.

InitNewSaison has the same problem, and more of it. It declares num, i2, num2 and num3 at the top, but they only make sense deep inside the computer-team loop: a driver count, a talent roll, a salary and a seat counter. I will declare each where it is used, as anzahl, talent, gehalt and platz. The calendar shuffle becomes t, slot and zufall. The outer team loop becomes t and the inner driver cursor becomes k, which keeps clear of the method-level i. Talent and gehalt then appear in both the anzahl == 0 and anzahl == 1 branches. Those are sibling scopes, like the existing surname and id declarations, so that is legal. I still need to confirm that nothing else in InitNewSaison reads the old num, num2, num3 or i2; the compiler will catch any leftover reference.

The three WHERE-clause builders take " WHERE ID = " plus an element of a UnityScript array. In C#, a string plus an object is already a string, so the is-string check, the RuntimeServices.Coerce call and the cast can never change the result. I will assign the concatenation straight to str. One alternative would be to add .ToString() everywhere, as the team loop already does. But that adds noise and could throw on a null element, where concatenation simply yields an empty piece. So plain concatenation it is.

GetKlasse copies its parameter into num and then compares num. I will drop the copy and rename the parameter to klasse. GetFahrerWMPos and GetTeamWMPos use num as a 1-based position, so pos fits. Renaming a parameter of a virtual method does not affect overrides. Callers that pass it by position are unaffected, but any caller using a named argument i: would break, so I should search for that.

Everything else must stay identical. That covers the 19-slot bounds and Random.Range(0, 19), the retry on -1, and the exact-equality check against build time + 1. It also covers the salary formula 10000 + talent * 1850 and the seat order 1, 2, 0, with later rows left untouched. The odd cases keep their current behaviour too: GetKlasse returns null outside 0..10, and an empty standings list gives 0 from the position lookups.

A characterisation test should pin this down. GetKlasse should map each of 0..10 to the same text index as before and return null for 11 and -1. The position lookups should return the 1-based rank and 0 when the ID is absent. CalcPersonalLeistung should write the right per-job sum into each myTeam slot, including the building bonuses. After InitNewSaison, streckenkalender should be a permutation of 0..18, every computer team should have at least two drivers, and the first three rows should carry Fahrerposition 1, 2 and 0.